When `eqMail.SendMail` is called without an SMTP client but with an explicit sender address, the sender gets overwritten by the configured default, so the mail goes out from the wrong address. The caller's sender should win when given. The client that `SendMail` creates for itself should also be released after sending.

Right now, when `xClient` is null, `SendMail` calls `eqMail.SmtpClient(out xClient, out xFrom)`. That `out` parameter unconditionally replaces whatever `xFrom` the caller passed, so a custom sender like "Shop" <shop@localhost> is lost. A second problem is that the `SmtpClient` built from settings is never disposed, even though nobody else holds a reference to it. I'll receive the settings sender into a separate local and fall back to it only when `xFrom` is null. The branch where the caller supplies a client but no sender stays as it is.

For disposal I'll track the client I created in a local and wrap the send in `using (xOwnClient)`. A caller-provided client stays null in that local, so the caller's object is never disposed. `using` on a null reference is a no-op, which keeps one code path for both cases. A test should send with a null client and an explicit `MailAddress`, then assert that the written mail's From header carries that sender.